When a script runs a talk, news, event or generic form command, the game currently crashes with a NotImplementedException instead of opening the form. Scripts that show dialogue, news or event screens therefore cannot run. These commands should open the matching form on top of the current screen and report whether that worked. Command argument checks should behave as they do today.

Today the script dispatcher handles SCR_TALK-style commands, SCR_NEWS, SCR_EVENT and SCR_FORM by checking their arguments and returning false when those are invalid. Past that check, each branch throws NotImplementedException, leaving behind only a comment about pushing onto a form manager. The `formMan` the comments refer to is not a field here. The forms themselves come from SubForm's factories, MakeTalkForm, MakeNews and MakeEvent, or from new SubForm(id). So I need a way to reach the running form manager from this static code.

The boot code now constructs IApplication with FormManager.GetInstance(), so I'll go through IApplication.GetCurrentApp().GetFormManager().Push(...). I'll put that behind one small private static helper that takes a kairo.unity.form.FormBase, so the four branches don't repeat the chain. Each branch then returns Push's result instead of throwing. This requires importing the form namespace for SubForm. The argument-validation paths that return false stay as they are. A test should run each command with valid arguments and check that the expected SubForm ends up on top of the manager. It should also check that invalid arguments still return false without pushing anything.